The "delete friend" confirmation popup shows how many friends the player has deleted today next to the daily maximum. That maximum should come from the daily friend-deletion limit configured in the game's formula data. The popup has to show the same limit that the game data defines, not a separately computed figure.

In `RequestTryToDeleteFriend`, the popup text is built by formatting the `TXT_POPUP_DELETE_FRIEND_1` string with `todayFriendDeleteCount` from `GetMyInfo()` and with `GameDB.Formula.MaxDailyUnfriendCalc()`. That second value is the limit shown to the player. It needs to be read from a formula data row, the same way the other per-formula limits are kept. I'm adding formula IDs for max level, unlimited dungeon plays and max friend deletions per day to `GameDB.Formula`, each with a small static getter that returns `F_Value1`. The popup then calls `GetMaxDeleteFriendCountOfDay()`. I'm choosing this over adjusting the existing calculation so the daily cap is tuned in data alongside the others.

The getter ignores the return value of `GetData`. If the formula row is missing from the loaded table, what `data` holds probably depends on whether `Formula` is a struct or a class, and that still needs a look. I also need to search for any other callers of `MaxDailyUnfriendCalc`. A test should set row 15's `F_Value1` to a known number and check that the popup description shows that number as the maximum, next to today's delete count.